Issue 61. A mission launched with its startup team, Ulrich and Yumi, cannot be devirtualised cleanly from the lab console's terminal. When the devirt lines are typed, the devirtualisation and the scanners do not complete properly. The characters should leave Lyoko and the scanners with no exception thrown. No devirtualisation should be left pending, and every scanner should end up empty. This matters because devirtualising the team is a core step of every mission.

The fix needs a test that reproduces the flow end to end, from launching the mission to typing the terminal lines, with the scanners' window and room in place.

Today the game start instantiates a real-world guide for each character from the scene data's realGuidePrefab. RealGuide then asks its lg3dSwap to set the character's model and costume through SetCharacterModel. The completion callback of that call only logs that the costume was set. Nothing there sets up the guide's animator for the model that was just loaded. My guess is that when a character is devirtualised and walks out of a scanner, the code that drives the guide's exit animation finds no animator wired to the model and throws. That exception would probably also stop the devirtualisation from finishing, so the character stays in devirtliste and the scanner keeps its id.

The direct fix is to call SetupAnimator inside the costume callback, after the model exists. I could instead call SetupAnimator once when the guide spawns. That would run before the asynchronous model load finishes, though, and it would miss the skinned model that arrives afterwards. Hooking it to the completion callback also covers later costume changes, since each change reloads the model and the animator has to follow it.

The test harness needs a matching change. Its RealGuide prefab currently gives the guide an LG_3dSwap named "model" with nothing under it. For SetupAnimator to find something real, the prefab should mark the model with useSkinned and give it an LGModel_skinnedContainer child. The engine's skinned prefabs can then be placed in that container, the same way the game holds them.

The new test runs the full flow. It starts a custom game with Lyoko, Ulrich, Yumi and Aelita on at startup and earth troubles off. It opens the radial menu and picks createMission. It clicks the startup-teams button and then launch. It waits until MissionManager.started is true and the screen fade has finished, then asserts that both Ulrich and Yumi are virtualised. Next it opens PrgTerminal and types "devirt", "devirt.ulrich", "devirt.yumi" and "devirt.exe" one line at a time, running frames after each. That is how a player would do it.

The devirtualisation reaches a lot of the scene, so I need a ScannersScene helper to build it. It creates holders for Meduse, Gardien and Taldalor, because the devirt checks read those. It creates an FScannersPrefab window with three panels, each with its virt and green bar animators. It creates a ScannerLocManager loaded with the LC_scanners config, with an Electrifiable on its command box. Finally it creates three Scanographe3D scanners whose entry, inside and exit marks are set to the scanners location.

Frames swallow exceptions, so the test collects exception logs whose stack mentions scanners, scanographes or devirt. It unhooks that listener in a finally block. The test then pins down five things: no such exceptions were logged, neither character is virtualised, devirtliste is empty, and every Scanner.liste entry is back to CharacterBase.none. Filtering exceptions by stack keeps unrelated noise elsewhere in the scene from failing the test. The trade-off is that an exception from the animator path may slip past the filter if its stack does not mention one of those words. That is why the final-state assertions carry most of the weight.